The Axis data-access class, and its siblings for Slide and TestRecord, carry clutter that makes them harder to read and keeps the compiler warning about unused locals. Methods store the result of ExecuteCommand in variables nobody reads, copy query results into temporaries only to return them, and open database clients that never get used. I want these cleaned up so the methods read plainly and warn less. Behaviour, return values and error handling must stay exactly as they are.

In the Axis class, Query assigns InSingle's result to res and returns it. Both update methods capture ExecuteCommand's count in res and never read it. Delete stores the count in r1 and then returns it. IsExists creates a SqlSugarClient it never touches and writes the test as a ternary, "!= null ? true : false". Each of these can collapse. Query and Delete can return the expression directly. The update methods can call ExecuteCommand as a bare statement. IsExists can be just Query(axisNO) != null. Dropping its unused client also drops one needless DB construction per call, and that is the only behavioural difference I expect. Whether building a DB has side effects of its own probably deserves a quick look.

The Slide and TestRecord classes follow the same pattern, so I'll tidy them in step. In their clear-all methods, a second DB is created just to run VACUUM, and the existing client can run it instead. TestRecord's Delete takes a parameter named StartTime, which I'll rename to camelCase. That is source-compatible unless some caller passes the argument by name, which I should check. The catch blocks stay exactly as they are, so a failure in Delete still yields 0 and Query still yields null. Tests should pin that down. Delete should return the real row count on a match and 0 on a miss. IsExists should be true only for an existing AxisNO. Updates should still persist.